This file no longer compiles: the shared transmitter types and the measurement-system helpers now live inside static classes, not namespaces. The edit limits also need to be kept per measurement unit rather than as one set of counts, so that limits can vary by unit.

Right now the file imports GenericTransmitterTypes and UtilsStandard.MeasSys as namespaces. Both are now static classes, GenericTransmitterProfile.GenericTransmitterTypes and UtilsStandard.MeasSys, so a plain using no longer resolves their nested types. The communication profile file already switches to a using static for the same types, so I'll do the same here and leave every type reference in the body as it is. TEditLimits is built with an object initializer. It takes measurands, AI channels, control channels and relays from Default, and it takes MaxNumberQuantities from DeviceTypeConstants.MaxQuantities. Its comment gives that value as 20, against the 8 quantities in DeviceQuantities.

T_EditLimits now holds one entry per unit, indexed by T_Unit, so those single-count fields probably no longer exist. I'll construct it with its default constructor and not try to copy the old counts across. What I still need to check is whether that constructor fills in sensible limits for each unit. In particular, the old code deliberately allowed the larger quantity maximum rather than the DeviceQuantities count, and I don't want to lose that. A test should confirm that TEditLimits has an entry for every T_Unit value and that its quantity limit matches what the old code allowed.